The project view user control has redundant `as Device` casts wherever it reads from or writes to `xProject.Devices`, or takes a device back from the master and client dialogs. The values involved are probably already typed as `Device`, so the casts add nothing. They clutter the code and make it look as if a cast could fail and yield null. This cleanup goes along with removing similar redundant casts elsewhere. Behaviour must stay exactly the same.

Right now the control reads `parent.xProject.Devices[0] as Device` when a standalone project adds its first project item. It does the same when filling `fMaster.MasterDevice` and `fClient.ClientDevice`. It then writes `form.MasterDevice as Device` or `form.ClientDevice as Device` back into `Devices[pos]` after an OK result, and on the client path only when `isNotDelete` is true. I expect `Devices` to be typed as a collection of `Device`, and `MasterDevice` and `ClientDevice` to be declared as `Device`. Then every one of these `as` casts is an identity conversion, and dropping it leaves the compiled result and runtime behaviour unchanged.

I prefer simply removing the casts over switching to explicit `(Device)` casts, since neither form is needed once the static types match. If any of these members were really typed as something wider, the code would stop compiling. So I still need to confirm the declarations of `Devices`, `MasterDevice` and `ClientDevice` before relying on this. The other change of the same kind drops `BarItem` casts on ribbon items and follows the same idea. No new logic is involved, so a successful build plus a quick check of the open-and-edit master and client dialog flows covers it.